The ticket editor code uses a vague local name, `str`, in two places. In the format-import handler it holds the text read from the chosen file. In `SetDefaultSizeButton` it holds only a fixed label. The name says nothing about what the value is, which makes the import logic harder to follow. Please tidy both spots so the code reads clearly. Behaviour must stay exactly the same.

In the import path, the contents of the selected file are read into a local called `str`. That value is checked against `m_currentTicket.MaxTicketSize` on its raw length. Its CRLF, LF and CR line endings are then each replaced with `<NL>` before it is stored in `Format`. The comments already explain the ordering and the length caveat, but the variable name adds nothing. I'll rename it to `ticketText` wherever it is used in that block. The `File.Exists` check, the comparison, the replacement order and the message boxes all stay as they are.

In `SetDefaultSizeButton`, `str` is a constant label that is used once. Instead of giving it a better name, I'll inline the literal into the assignment to `btnDefaultSize.Text`. The text is identical: the label, two spaces, then the columns, " x " and the rows. Both locals are confined to their own blocks, so nothing else in the file refers to them. No other file needs to change. Since this is a pure refactor, a test only needs to confirm that the button text and the imported `Format` are unchanged.